In the Messages tab, when I turn on the "Neatsakytos" filter and the filtered list still has messages, no chip appears to say a filter is active or to let me switch it off ("Išjungti"). Users then can't tell the list is filtered. The chip should show whenever a filter is on, even when the list has items.

I think the messages filter chip is only built on some paths, probably only when the filtered list comes out empty. Once the filter leaves items in the list, the user sees a shortened list and nothing explains why. The fix belongs in the messages list view, where the chip has to be drawn next to the items and not only in place of them. I still need to check how that view decides what to render when the filter is set. The chip should keep the same "Filtras: Neatsakytos Išjungti" text and the same off action the empty case uses, so both cases behave the same and I don't write a second variant.

The test signs in as rasa@example.com and opens "Susirašinėjimai". Tomas's unanswered question is waiting there, so the filtered list is not empty. It taps the "Neatsakytos" toolbar item. Then it waits for the filter view with the chip text and checks that the kavos message label still appears in that view's output. Last, it taps "Išjungti". The filter seems to be held by Route.Router, which probably outlives a single test. For that reason the test resets the "Message" filter in a finally block, so a failed assertion can't leak filtered state into later tests.